When a folder and its subfolders are joined into one "_connected" text file, the order of the file contents is not guaranteed to follow file names. It follows whatever order the file system lists the files in. Users expect a predictable, name-sorted result, so that a.txt comes before b.txt regardless of creation order. Otherwise the joined output is confusing and differs between machines.

Today the join enumerates a folder's files and subfolders and appends their text as it finds them. It leaves out excluded entries such as $RECYCLE.BIN and .dll files, and it skips a folder that has nothing to join. The existing test joins only one top-level file and one subfolder file. That passes whatever the enumeration order is, so nothing pins ordering down. The directory listing the joining code uses is probably not guaranteed to be sorted. I'll sort entries by name in the code that builds the connected file, which still needs a look in the other files. I prefer this to sorting the final text, because the content has to be grouped per file. I'll use an ordinal or invariant comparison so the result doesn't vary with culture.

In the test I'll write c, a, e, b, d in that scrambled creation order, plus a sub/f.txt. This checks that top-level files come out alphabetically and that the subfolder content follows them. The exclusions stay: $RECYCLE.BIN/g.txt and sub/h.dll must not appear, and q holding only thumbs.db must still be skipped. The expected output becomes A through F joined by CRLF. The success and skip counts stay at 1 and 1, and the test is renamed to state the name-order guarantee.